The NumericUpdownControl wrapper in FTSGUIController is hard to read. Its constructor takes a parameter named A_0. The Minimum, Maximum and Value setters pass values through throwaway locals called value0 and value1 that add nothing. Anyone maintaining the clamping and overflow handling has to decode these names first. I want the class to read clearly, with meaningful names and no pointless temporaries. Its behaviour must stay exactly the same: the same casts, the same bound checks and the same exception handling.

The wrapper holds a NumericUpDown in m_nud. The constructor parameter is called A_0, which tells the reader nothing, so I'll rename it numericUpDown. In the Minimum and Maximum setters, the double is cast to decimal into value0 and then assigned. The local serves no purpose, so I'll assign the cast result directly. The cast still happens in the same place inside the try, so an out-of-range double or NaN still throws OverflowException into the existing catch.

In the Value setter the converted value is compared against Maximum and Minimum, so a local is worth keeping there. I'll rename value0 to decimalValue. The inner value1 only feeds m_nud.Value, so I'll inline new decimal(value). That decimal is built from the original double rather than reusing decimalValue, and I'm leaving that alone. Swapping it could change rounding between the explicit cast and the constructor, and I want zero behavioural drift. The catch path that rebuilds the value with new decimal(value) and sends anything below Maximum to Minimum gets the same rename.

Each rename is local to one method. The constructor parameter name only matters to callers that use named arguments, which is probably none, but a quick search is worth doing. Existing tests around clamping should pass unchanged. Those tests should cover out-of-range doubles and NaN on Minimum and Maximum, values at, above and below each bound, and a value strictly inside the range being set exactly.